The document lock and unlock operations of the REST service sit in the middle of a large file among unrelated methods, which makes them hard to find and maintain. Group them on their own, as the other service operations are being grouped, without changing behaviour.

This file holds bloqueardocumentos and desbloqueardocumentos between unrelated members such as ValidarCostoPromedio. Each one forwards idencabs to the Common method of the same name and logs any exception with Log.Error. Neither returns anything. The same cleanup is happening across LansazoService, where operations like sendEmailPasswordReset, InventariosActualizarPrecios, EncabezadosContCantidad and AbonaDocCrucesGet are moving to the partial that matches their area. I will do the same here: move the two methods into their own part of the partial class LansazoServiceRest and delete them from this file.

I am keeping their bodies and comments exactly as they are. Whether they should report failure is a separate question that this move is not meant to settle. The new part needs the same namespace and access to Common, Log and the GetMessage extension, so I need to check that its using directives cover these. I will also make sure no member is left defined twice in the partial class. To test it, the service should build with both operations still exposed under the same names and signatures, and a call to either should still reach Common.